The test driver's "point" command cannot aim at a target panel's item icon by item. These icons usually show only a count or no text, so a search by text never matches them. Tests need to point at, for example, the apple pick-up icon in a base's target panel. This should work by giving the item's label as the search text, so that pick-up and drop-off flows can be driven from scripts.

Today Point finds the type by name and walks every shown component of exactly that type. Components under the top modal panel come first. It takes the first one where the search text is empty, or where some enabled child Text begins with it, using an ordinal comparison. A TargetItemIcon draws its item as a sprite, so the item's name is probably not in any child Text. Searching for "Apple" then either skips the icon or lands on the wrong one.

I'll add one more way to match: if the component is a TargetItemIcon and TextDisplay.GetLabel(icon.itemType) begins with the text, under the same ordinal rule. I'm adding it to the existing condition rather than writing a separate command, so the ordering by top panel and the first-match behaviour stay the same. The comment above Point should say so. The new apple pick-up test probably reaches this through its HoverIcon helper, which still needs a look. That test should confirm the right icon is chosen and that clicking it, then open ground, sends the apples to the market linked to the houses.